The view model for a herbal (ZyYaoFang) prescription cannot hold several fields that arrive in the JSON payload. These are the list of detail lines and its count, dispensing status, id, the memory ids and names, trace number, and a verification flag. As a result those values are dropped when the data is deserialized. The model should carry these fields so they survive a round trip through JSON.

The class today exposes its detail data only through the existing PrescriptionDetails property and its backing field. It has nothing for the other keys the payload carries, so Newtonsoft leaves those values out. Related models in this area are gaining the same kind of fields at the same time. The drug info view, the prescription detail ext view, the ChuFang view and the cost model all get [JsonProperty] members that are backed by the base model's GetString/GetInt/GetValue and SetValue helpers. I'll follow that same pattern here rather than adding private fields, so storage stays in the attribute base. Details is a List<ZyYaoFangPrescriptionDetail> read through GetValue, which probably returns null when nothing is set.

I'm also adding using Newtonsoft.Json for the attribute. RenneZa.His.Common and RenneZa.His.Models.Paging look unused, so I'll drop them, but the build has to confirm that. Details sits next to PrescriptionDetails, and I need to check the two don't map to the same JSON key. A test should deserialize a sample payload and check that each new field is filled, including an empty or missing Details list.